The tourney test hides its navigation to the standings behind a private one-off helper, and the host's prefab setup repeats the same create-object-and-parent boilerplate in several places. The test should read top to bottom, and the host should create child objects one consistent way.

In TourneyTests, OpenTourney sends "call CityScene.OnActivitiesClick", then "call ActivitiesScene.OnTourneyClick", then returns the result of "show". It is private to the class. StandingsResultsScheduleAndArmyForTheNextRound is its only caller there, so the helper adds indirection without saving any repetition. I will put the three sends inline so the navigation sits right beside the assertions on standings. The Leif, Sigrid, Gudrun, Torvald ordering check and the Gudrun wins/defeats check stay exactly as they are.

The same cleanup applies on the host side. Several setup routines each build a GameObject and call SetParent(parent.transform, false) inline: the section positions, the labelled tabs and their labels, the shop tabs, and the tourney's PlayerSerie. A private Child method already exists beside the army squad slots. I will move it into the shared partial class next to Prefab and call it everywhere. The shop tabs need the Button added after creation. The test then pins down that the tourney screen still opens, and that PlayerSerie still sits under the player prefab at Grid/TourneyPlayerN/PlayerSerie.